The LaTeX visitor has accumulated clutter that makes it harder to read and maintain. Several visit methods create lists and helper objects that nothing ever uses. VisitPower calls ToString() on values that are already strings, which makes every comparison noisier than it needs to be. The decimal-number visitor also has a misleading variable name for the fractional digits. I want this cleaned up so the methods read clearly. The LaTeX strings produced for every input, including the power special cases and decimals with leading zeros, must stay exactly as they are today.

In VisitMultiplyDiv, VisitPower and VisitDiff, the visitor creates a List<MathObject> named MathObject, and in two of those methods a LatexMain instance, at the top. None of them is used again in those methods. VisitMultiplyDiv and VisitDiff allocate the LatexMain objects and then drop them. In VisitDiff they even sit inside the try block that handles errors. These are dead allocations that suggest a dependency which does not exist. I will delete them. The one thing to check first is whether the LatexMain constructor has side effects the code quietly relies on. If it does, removing the object would change behaviour. Otherwise this is pure removal.

In VisitPower, left and right are declared as string, the results of base.Visit, yet every Equals comparison and every concatenation calls ToString() on them. On a string that call returns the same string, so I will drop it throughout. That covers the Equals checks against "1", "-1", the parenthesised -1 form, and the half and negative-half fractions, as well as the built strings. The branch order stays as it is, so base 1 still wins over exponent 1. The right.StartsWith("\\left(") check already used right directly, so it is unchanged. One subtle point is null. If base.Visit returned null, left.ToString() and left.Equals would both throw, so dropping ToString() does not change that behaviour.

In the decimal visitor, the local holding the text of the second INT is called firstNum, but it holds the digits after the point. Its only job is to supply the digit count for the division by a power of ten. I will rename it to fractionDigits so it matches the comment about keeping leading zeros. The arithmetic does not change: the value parsed from INT(1) is divided by 10 raised to the string's length, and then added to the integer part as DoubleFloat values.

I considered going further, for example turning the repeated right.Equals chain into a switch. I chose not to, because the StartsWith branch and the fallback do not fit neatly into one, and I want this to stay a low-risk cleanup. Tests should pin the current output: 1^1 gives "1", x^1 gives x, x^-1 gives the \frac{1}{x} form, the half exponent gives \sqrt, x^2 gives {{x}^{\left(2\right)}}, and 3.05 still yields the same value as 3 + 0.05.